The lobby job test only checks that a bet_data request gets a 200 from the server. It never checks that opening an unlocked game loads the game's scene and actually starts play. A broken game launch can therefore still pass. The test should assert that an open game loads its scene and begins playing.

The test runs Jobs.LobbyAndGame through PlayerJobRunner and checks three things in the output: the lobby lists 6 games, a locked game says it unlocks at level 3, and the server logs POST /api/v1/user/bet_data/ 200. That last check is about the network. A successful bet_data call says nothing about whether the client switched to the game scene or reached a playing state, so a launch that stalls after the request would still pass. I want the test to cover what the player sees instead. I'll replace the server check with two output markers: "-> scene JungleWildII" for the scene load, and "-> playing junglewild" for the game actually running.

The test name should say this too, so I'm extending it to mention that an open game loads its scene. The test stays skipped under WAITS_FOR_START. I still need to look at whether the job script really emits those two lines, since I'm not changing any other file.